Building a level line adjustment currently requires the caller to pull the start and end positions out of the line application and pass them in separately, even though the line already knows its own start and end points. I want to be able to create the adjustment from the line application alone and have it use those points' positions. The enums for dimension kind and balance method have also been renamed elsewhere (ThreeD becomes XYZ; Compensated and Distributed become Equally and ByDistance). This class must use the new names so it compiles, and its balancing results must not change.

The class has two constructors today. One takes a start height and builds the start point with NaN for X and Y. The other takes explicit start and end positions: it reads the end height from endPosition?.Z and builds the start point from the start position, or from all NaN when that position is null. Both create the Point3 with DimensionKind.ThreeD. The balancing code branches on LevelLineBalanceMethod.Compensated and Distributed, both in the per-setup correction loop and in the later check that decides whether the balanced-mode figures get computed. Those enum members are being renamed to XYZ, Equally and ByDistance, so each reference here has to move with them. The meaning stays the same: Equally is the old compensated branch and ByDistance is the old distributed branch.

For the new convenience constructor I could copy the body of the position-based constructor, but that would duplicate the field setup and the loop detection. Chaining to it is cleaner. I pass levelLineApplication?.StartPoint?.Position and levelLineApplication?.EndPoint?.Position, so a line with a missing start or end point falls into the existing null handling. A missing end position gives a NaN end height, and a missing start position gives an all-NaN start point. A null application also gets through the null-conditionals, but what happens after that depends on how the chained constructor and Numerics.IsLoopLine deal with null. I still need to check that, and I shouldn't assume it is handled.

The comments inside the balancing branches still say "Compensated mode" and "Distributed mode". They still describe the behaviour correctly, so they can stay. The other code that referenced the old enum names should probably be updated along with the enum rename, and any serialized or persisted values of LevelLineBalanceMethod are worth checking in case they were stored by name.

For tests, I want to pin down that an adjustment built from the application alone produces the same start point, end height and balancing results as one built by passing that application's own start and end positions. A line with no start point should give a start point whose coordinates are all NaN, and a line with no end point should give a NaN end height. The existing tests for Equally and ByDistance should produce exactly the same corrections as the compensated and distributed tests did before. That includes the single-setup case, where the comment notes a zero divisor and a non-finite result.